The in-game UI manager no longer builds. The stage-type enum now calls the ordinary story stage NORMAL, and stage selection and the buff controller already use that name, but this class still checks for the old ADVENTURE value in four places. Two parameter types, QuestInfo and Skill, are also ambiguous now. The class should build again and keep behaving as before: ordinary stages still count as in-game stages, still show the stage buff, still hold back the clear result while the reconnect popup is up, and still show acquired-item messages on the stage UI.

The class decides several things from the current stage type. The isStage property is true for a fixed set of types: monster wave, the ordinary story stage, tower trial, guild tower, world raid and guild war. OnSetStageBuffStage forwards to UIStageManager only for the ordinary stage and monster wave. OnClear treats the ordinary stage specially by holding back the result while the reconnect popup is showing. The acquired-item message goes to UIStageManager when the stage is ordinary. All four checks compare against StageData.StageType.ADVENTURE. The enum now names that member NORMAL, which is what SelectStageController and BuffController use, so these comparisons no longer compile.

My fix is to compare against NORMAL wherever ADVENTURE appears. This only renames. Each condition keeps the same operators, the same other members and the same branches, so a story stage still reaches the same code paths. I could add a shared helper like "is ordinary stage" to cut down the repeated SingletonMonoBehaviour<StageManager>.Instance.CurrentStageType lookups. I'm not doing that here. The goal is to build with identical behaviour, and a restructure would make that harder to check. The comment above OnSetStageBuffStage still says ADVENTURE. It describes the same stage under its old name, and it probably deserves a later update so readers don't hunt for a missing member.

The other build break is name resolution. UI_OnGetMainQuestInfo takes a QuestInfo, and OnActivatedSkill and OnDeactivatedSkill take a Skill. More than one type with each of those names is now probably reachable, because namespaces like StaticData are imported more widely. I'll fully qualify them as Stage.Quest.UIStruct.QuestInfo and StaticData.Skill. Those should be the types these handlers already received, since the bodies pass them on unchanged. I prefer qualification to a using alias at the top of the file. It keeps the fix next to the three signatures and doesn't change how anything else in the file resolves. Callers that pass the same objects shouldn't need to change, but the places that invoke these handlers still need a look to confirm they really hold those exact types and not a similarly named one from another namespace.

For edge cases, any code elsewhere that still references ADVENTURE will fail the build in the same way. That makes it easy to find, not a silent mismatch. The riskier case would be a stale ADVENTURE stored as a string or number somewhere, such as save data or server values parsed into the enum. That is outside this class, but I should check whether NORMAL keeps the old underlying value. The rest of the isStage list is unchanged, so world raid, guild war and the others behave exactly as before.

Nothing else in this file needs to change. The tower-trial branch before the acquired-item check and the other stage-type routes stay as they are. BuffController already applies the stage buff on NORMAL and MONSTER_WAVE, which matches the condition in OnSetStageBuffStage, so the UI and the gameplay side agree on which stages use stage buffs.

A test should pin down that isStage is true for a NORMAL stage and for each other listed type, and false for an unlisted one. It should check that OnSetStageBuffStage reaches UIStageManager for NORMAL and MONSTER_WAVE only. For a NORMAL stage, it should confirm that OnClear goes through the reconnect-popup gating and that acquired-item messages go to UIStageManager and not the tower-trial manager. A build check should confirm that the quest-info and skill handlers accept the qualified types from their existing callers.